Changing the SMS receive settings on a WMR logger does not work properly. The receive-time command is built from the message transmit time instead of the message receive time. Also, when EnableSMSReceipt or MessageReceiveTime is modified, the command apparently never goes out to the device. Users who change when the logger listens for SMS should see that exact time, and that flag, reach the device. The shared CommonData and CommonLib libraries now live under the PrimeWorks namespace, and this file must build against them.

The method that handles the SMS receipt settings builds tsMessageReceiveTime from the hour and minute of a_objWmrLoggerConfig.MessageTransmitTime. Its own variable name shows the receive time was meant. Any config whose two times differ in hour or minute gets the wrong hh:mm. The method then loops over the modified properties. On "enablesmsreceipt" it fills strMessageEnableReceiveTime, and on "messagereceivetime" it fills strTime. Neither case touches blnDoneSend, which starts false. The later send is probably gated on that flag, so a real change to either property is probably dropped without any message.

The fix has two parts. The TimeSpan should read MessageReceiveTime.Hour and .Minute, and the comment should say the same. Each of the two cases should set blnDoneSend to true. I am keeping the flag tied to the modified-property loop, not sending every time, because the comment says the command is meant to go out only when one of these two values changed. There are edge cases. If only one property changed, the other string stays "". I still need to check what the send path does with an empty part, whether it sends a partial command or fills it from the config. If neither property changed, the flag stays false and nothing should be sent. Separately, the using directives move from DalleRex.CommonData and DalleRex.CommonLib to the PrimeWorks namespaces. The constructor comment is also wrong: the base also creates a builder through CreateCommandBuilder, so I am correcting it.

The test fixture's full config sets MessageTransmitTime to 14:45 and MessageReceiveTime to 21:15. A test should apply that config and check that the command the device receives carries 21:15 and not 14:45. A second test should check that changing only EnableSMSReceipt leads to a command. A third should check that leaving both properties untouched sends none.